When a party queues together for a team mode, the friends who join after the leader do not reliably end up on the leader's team. Seats are handed out strictly in order of arrival. So if a bot is seated before a friend's player arrives, the bot takes the leader's teammate slot and the friend lands on another team. A party should always be kept together on the same team, whatever order the players and bots turn up in. A party larger than one team should fill teams in order. Everyone else, bots included, should fill the remaining seats.

Right now, team assignment uses a single counter, nextTeamSeat. Each newly teamed NetworkedPlayer, human or AI, gets team nextTeamSeat / TeamSize(), and then the counter is incremented. Order of arrival is the only input. In a duo, the master is seated first. If the room fills a bot before the friend's player has spawned, the bot takes seat 1, which is the leader's teammate. The friend then gets seat 2 and sits on the other team. The counter has no idea who belongs together.

The room already knows who the party is: PhotonNetwork.room.ExpectedUsers lists the users the leader brought. When the master was alone in the room with them, the master is the leader and is part of the party too. I can build the party list from these lazily on each seating, so it picks up expected users whenever they are set. I add the master's UserId only when the party list is still empty and the room's player count is 1.

The counter can't be bumped past gaps, so I'm replacing it with explicit seat bookkeeping. I track a list of taken seats and a map of kept seats from user id to seat. The first time a party member is seated, I reserve consecutive seats for every unseated member. The reservation starts at the first team boundary (a multiple of TeamSize()) where that whole block is free, meaning neither taken nor kept. Because the block is contiguous, a party larger than a team fills teams in order. A party member takes their kept seat. Anyone else, including every AIPlayer (which has no user id), takes the lowest seat that is neither taken nor kept.

An alternative would be to delay bot filling until the whole party has arrived. That depends on network timing, and a friend might never arrive, so reserving is simpler and more deterministic. Some edge cases:
- If a friend never shows up, their seat stays reserved and empty. That seems acceptable.
- A player who is already in the teamed list returns early before seating, so nobody is seated twice.
- A member whose seat is already kept is not re-reserved, because reservation only happens when the player's id isn't in keptSeats yet.

The test should reproduce the exact failing order. I go online, set expected users to a single "friend", and start mode 1 so that my player and a bot are seated first. Then I spawn a NetworkedPlayer owned by a second PhotonPlayer whose UserId is "friend". The assertions are that the friend's teamId equals mine and that the bot's teamId differs from mine. Constructing that player needs reflection on PhotonPlayer's non-public constructor, on setting its UserId, and on PhotonNetwork's non-public Spawn. That is why the test file needs System.Reflection.